The search-and-open dialog should treat a global library as a library. It should show the generic open title and work out its open actions through the global library workflow. The type it now receives is the shared VersionedObjectType, which names libraries differently, so the library case is not recognised as a library.

This view checks m_ProjectOrLibraryType against VersionedObjectType.GlobalLibrary in two places. The first is the title getter: every type except a global library gets OpenProjectObjectTitle, and a global library gets OpenObjectTitle. The second is the open-action calculation, where only the library case resolves IGlobalLibraryOpenActionWorkFlow and passes it the check-out choice. The search view now builds this control from a payload cast to the VersionedObjectType in Siemens.Automation.TcGateway.Basic. That caption code distinguishes only Project from everything else. The library member in that type is probably called Library, so the old GlobalLibrary comparison no longer matches the type now used.

I will compare against VersionedObjectType.Library in both places. I will keep the "not equal" form in the title getter, so that any type other than a library still gets the project title. I could cast between the two enums, as the command handler does, but this field already holds the Basic type, so a direct comparison is simpler. Any remaining GlobalLibrary references, and the using directives in this file, still need a look. A test should check two things. A library payload should give OpenObjectTitle and go through the global library workflow. A project payload should give the project title and keep the standard path.